The code enforcement test suite carries a handful of broad, multi-step scenario tests, such as resolving a group link's case type from a typed name. They are not wanted in this suite any more, so they should go while the narrower per-component tests stay and still pass.

In this file, CaseTypeGroupLinkAdd_ResolvesTheCaseTypeFromItsName sets up a NUISANCE case type and a Residential group. It adds a link by the lower-case name "nuisance", expects "UNKNOWN" to fail, and then checks that the single stored link points at the right CaseTypeKey. It is one of several similar scenarios going out across the suite: clone with milestones, milestone delete refused with 6012, hearing type delete blocked by a status check, review type duplicate lookup, and the fee check. So I am deleting the test whole rather than rewriting it.

The private helpers stay. The test above still uses Links, and AddGroup sits right below. AddLink may now be used by fewer tests, so I still need to check whether anything else calls it; if nothing does, the compiler may warn. In the case type tests, dropping the clone test and ManagerRule leaves System, System.Linq and Welririx.Core.Business unused, so those usings go too. After that, the remaining tests should build and pass unchanged.